The input wrapper defines three action-map classes: player gameplay, player build mode and UI. Each one carries its own copy of the same plumbing. That plumbing is the map field, the stored callbacks instance, Enable, Disable, and the SetCallbacks logic that unhooks the old instance before hooking up the new one. When a new map is added or the swap behaviour needs a fix, the change has to be repeated by hand in every class, and the copies can drift apart. I want that shared behaviour to live in one place. The public API and the runtime behaviour of every map must stay exactly as they are.

PlayerGameplayActions, PlayerBuildModeActions and UIActions each own a private InputActionMap, built with a literal name ("PlayerGameplay", "PlayerBuildMode", "UI"), and a private callbacks field typed to their matching interface. Each exposes Enable and Disable as one-line forwards to the map. Each has a SetCallbacks method that unregisters the previously stored instance if there is one, stores the new instance, and registers it when it is non-null. Register is private and is the only piece that really differs between the classes, because it binds each InputAction to the interface method that belongs to it.

The problem is repetition. The swap logic in SetCallbacks matters: it must unbind the old instance with add set to false before it replaces the stored reference. That logic is written out three times word for word, doc comment included. Any future fix, for example a guard that skips work when the same instance is passed twice, would have to be applied three times.

I plan to pull the shared part into a nested generic abstract base, parameterised on the callbacks interface. The class constraint lets the null checks keep their reference semantics. The base takes the map name in its constructor and builds the map there. It holds the callbacks field privately and implements Enable, Disable and SetCallbacks once. Register becomes a protected abstract hook that each subclass overrides. The map field becomes protected readonly so that subclass constructors can still pass it to AddMove and AddButton. I considered turning the three classes into instances of a single class with a delegate for registration, but that would change the public type names and lose the named properties such as Move, Dash and Back that callers rely on. Keeping them as subclasses preserves every public signature.

Construction order is the edge case I need to get right. The base constructor runs before the subclass constructor body. The map therefore already exists when Move = AddMove(map) and the other actions are created, which matches the old behaviour, where field initialisers ran before the constructor body. No virtual call happens during construction, so the abstract Register is never invoked before the subclass has its actions. Calling SetCallbacks(null) when nothing is stored is still a no-op. Calling it with a new instance still unbinds the old one first. The map names must be passed through unchanged, because anything that looks up a map by name would break if they differed.

Nothing outside these classes should need to change. Enable, Disable and SetCallbacks keep their names and parameter types from the caller's point of view, because the generic argument is fixed per subclass. Code that calls these methods through the concrete types should compile as before, though it is worth a quick look at call sites to confirm that none relied on anything now hidden. Register's accessibility changes from private to protected override, and that is only visible to subclasses.

For tests, I would pin down the swap semantics on at least one map. After SetCallbacks(a) followed by SetCallbacks(b), triggering an action should invoke only b's handler. After SetCallbacks(null), neither handler should fire. Enable and Disable should toggle the underlying map's enabled state. The map names should still be PlayerGameplay, PlayerBuildMode and UI. The actions should still carry their bindings, such as the keyboard E and gamepad west button for Interact.